The field descriptors in the AppDataContract message classes wrap every numeric field id in redundant double parentheses, for example ((2683261)), when they construct XmlManagedMsg.Fdef entries. This appears both in the per-id lookup and in getAllFields. It adds noise, makes the entries harder to scan and compare, and makes it harder to confirm that a lookup entry matches its getAllFields counterpart. I want the ids written as plain integer literals wherever these descriptors are built, across all the affected message classes. The names, types, ids and flags should stay exactly as they are.

Right now each message class builds its XmlManagedMsg.Fdef descriptors in two places: the switch on fieldId % 10 that returns a single descriptor, and getAllFields, which returns the full list. In this class the fields are cmdlineSubclient (2683261), logCmdlineSubclient (6803681) and defaultSubclient (13747402). All three are Message type with both flags false. Every id is written as ((N)). In C# those parentheses around a literal do nothing, so nothing is broken. They only add visual clutter.

My plan is to strip the parentheses and leave everything else untouched. I'm not going to hoist the ids into named constants or make getAllFields reuse the lookup, even though the two copies of each entry suggest it. Two of these classes carry comments saying the lookup entry must stay identical to the one in getAllFields, so keeping both copies side by side as plain literals is the smallest, most reviewable step. The conditions like (fieldId == 2683261), with their own extra parentheses, are outside this change.

Other classes need the same edit: messages, destMachine, fileResources, parent/child, fileResource/error, and appType/subClient/runForAllClients. I have to be careful to keep each entry's fourth and fifth booleans as they are. Those are the list flag, true for messages, fileResources and child, and the enum flag, true for appType. Ids must not be mistyped while editing. A test should pin down that, for every class, looking up each id returns a descriptor equal in name, type, id and flags to the matching getAllFields entry, and that getAllFields still returns the same count and order.